In the startup routine, the local profile helper is named exactly like its class, `Perfil Perfil`. Its sibling `login` is lowercase. Because of this, calls such as `Perfil.ObterListaDePerfil()` and `Perfil.ObterPerfilPeloNome(...)` read like static calls on the type even though they run on an instance. That misleads anyone maintaining the argument-handling branches. I want the local named in lowercase like the other locals, so instance calls are clearly instance calls. Program behaviour must not change in any branch.

Right now the method declares `Perfil Perfil = new Perfil();` next to `Login login`, `lstLoginInfo` and `lstPerfil`. It then calls `Perfil.ObterListaDePerfil()` in several branches: the one that takes the first entry of `lstLoginInfo`, the `$AUTO$` branch, and the final fallback. It also calls `Perfil.ObterPerfilPeloNome(sPerfilEspecifico)` in the branch that splits `args[0]` on `$`. C# accepts this because a local with the same name as its type resolves to the instance member when one exists. That works, but a reader can't tell from the call site whether the method is static. If a static overload were ever added with the same name, the meaning could quietly shift.

The fix is a plain rename to `perfil`, matching the lowercase `login` declared a few lines above. I'll rename the local instead of qualifying calls or adding a `this`-style prefix. A prefix isn't available for locals, and qualifying the type wouldn't remove the confusion. I have to catch every use inside the method, including the one in the fallback branch that has trailing whitespace. Any use I miss would still compile as a static call on the type, or fail to compile, so I want to search the whole method afterwards for `Perfil.` uses. The class name itself and `PerfilInfo` stay untouched.

No other files are part of this change set. Other files probably need a look for the same local-shadows-type pattern, so the naming stays consistent. There's no new behaviour to test. A build plus one run through each argument path is enough: no arguments, `$AUTO$`, key with a specific profile, and key alone. Each should reach the same profile list or the same alert messages as before.